When a spreadsheet has two or more header cells with the same text, the import merges them. Only one column pair (value plus format) is created, and the cells of every column with that name are written into it, so data is overwritten or mixed. Each repeated header should keep its own column and cells.

Header names are collected into lsHeaderNames as they are read. An empty header cell gets a new GUID, but a repeated text header goes in unchanged. Later, oDataTable.Columns.Add throws on the duplicate and the catch swallows the error. The existing comment says this leaves one column pair, with every same-named column's cells written into it. The cause is that names are never made unique before the columns are built. I will fix it at the point of collection. While the name is already in lsHeaderNames, I append a counter, so it becomes "Name_1", "Name_2" and so on, always built from the original oFieldValue. A GUID never collides with an existing name, so the loop only matters for real text.

The try/catch stays. A header could still clash with another header's format column, and in that case the pair is skipped. I will update the comment to say that. A suffixed name could also equal a real later header, such as "Name_1". That later header then gets its own suffix because the loop checks every name collected so far. The sibling importer in another file needs the same loop. Tests should cover two and three identical headers, checking that each gets its own column, the expected "_n" names, and its own cells.